Cloning a set of filters currently loses work: the clone starts with an empty value cache, no default filter values, and no global options service, so it has to reload everything and behaves differently from the original. A clone should carry over the cached values, the defaults and the global options. Separately, when a filter's value list is throttled, the result can still claim that all values are selected, which is wrong. It should stop making that claim once the list is cut short.

Right now the protected constructor of Filters takes cacheValues and defaultValues but never assigns them, and its doc comment says so. The clone path copies the cache and the defaults into fresh dictionaries and then hands them to that constructor, where they are thrown away. So every clone starts cold. Because that constructor also leaves _globalOptionsService null, a clone quietly loses that service too. The fix has two parts. The protected constructor should store the dictionaries it is given, but fall back to the existing field values when an argument is null, so callers that pass null still get usable dictionaries. The doc comment needs the same correction.

For Clone itself, I would rather not route through the protected constructor, because that would still drop _globalOptionsService. I'll build the clone with the constructor that takes the global options service. Then I'll copy each entry of the already-copied filterValues and defaultFilterValues into the clone's own _filterValuesCache and _defaultFilterValues. The clone ends up with the same state as the original but owns its own dictionaries.

The throttle branch runs when throttleValue is not -1 and res.Count is greater than it, or when responseThrottled is set. In that branch the result is truncated with Take(throttleValue), but res.IsAllSelected keeps whatever value it had. Since the list is no longer complete, the branch should set IsAllSelected to false.

Tests should check three things. First, a clone returns the original's cached values and defaults and still has its global options service. Second, a throttled result reports IsAllSelected as false. Third, the protected constructor with null cache arguments still leaves non-null dictionaries.